An amount column whose value is computed from another amount column through an exchange rate does not reliably keep a fractional rate such as 1.1. After the balance is saved and reopened, the rate should read back exactly as it was entered, whatever the user's number format, so computed amounts stay right across sessions. Clearing the window for a new file should also leave the grids drawable, even when they are scrolled sideways, and the list view should keep track of every column's width.

The existing test for a computed amount column uses a rate of 2. That is an integer, so it reads the same in any number format and cannot show whether the rate survives a save and reload. My guess is that the rate is written or parsed in the user's localised form, for example with a decimal comma, rather than in the data model's own number form. If so, 1.1 could come back as something else or fail to parse. I still need to check the save and load paths for the property to confirm where this happens. I will fix the rate's serialisation there and not at the form's text box, because the form already turns the text into the right value: the grid shows the correct product.

For the test, I switch the rate to 1.1 and compare the grid value with 3.3 to six decimal places, because the floating-point product will not be exact. The check that the list view shows the same text as the grid stays as it is. After that, the test saves with main.saveBalance(), runs clearForNewFile as before, reopens the file with openFile, and asserts that CurrencyExchangeValue on the "Dollars" AmountProperty equals 1.1.

Two more problems sit in clearing and reloading. clearForNewFile sets both grids' DataSource to null. A grid scrolled to the right cannot be drawn without its columns, so I clear only the rows of each UltraDataSource. Separately, columnWidthChanged ignores any index at or past the end of columnWidths. Columns added after a load would then never record their widths, so I pad the list with zeros up to the index and keep the IsFixedSize guard.